In the mail configuration form (FrmMailCfg), the button labelled "Valeurs par défaut" still has the designer's default name, button1, and its click handler is button1_Click. The other buttons on the form follow a BT prefix naming convention, such as BTOK, BTTest and BTModif. This one does not. That makes the code harder to read and search, and easy to confuse with any future unnamed button. It should get a descriptive name that matches the convention. Behaviour and layout must stay exactly the same.

Right now the form's designer code creates a Button called button1. It sits at point (242, 376) with size (117, 23) and TabIndex 4, and its text is "Valeurs par défaut". Its Click event goes to button1_Click in the form's code file, and that handler calls frmParent.MyEmail.reinitconfig(). The only problem is naming. Every other button on the form uses the BT prefix plus a purpose, so button1 says nothing about what the control does. I'll rename it BTDefault, which states its purpose and fits next to BTModif and BTTest.

The rename has to be consistent in both files, or the build breaks. In the designer file that means the field declaration, the instantiation, the property block, and the comment header above it. The Name property string also changes, so that the designer and any lookup by name agree. The control's addition to this.Controls needs updating too, as does the event hookup, which now points to BTDefault_Click. In the code-behind, the handler method becomes BTDefault_Click with its body untouched. I'm not renaming through the Visual Studio designer's property grid, because that would not rename the handler method. Doing it by hand keeps the handler name matched to the control.

Location, size, TabIndex, text and the field's private access all stay as they are. I should still search the project for any remaining reference to button1 or button1_Click, for example in resource files. A quick check afterwards should confirm that the form builds and opens, and that clicking "Valeurs par défaut" still resets the mail configuration.